Three bugs in the project controller. Tablet detection is wrong: every platform, desktop included, is treated as a tablet. An autosave leaves the open project with a changed name and file name, so the user's next save no longer matches what they had. Loading a project with a volant overwrites the awning's fabric path with the volant's fabric. Each should behave correctly.

The tablet check joins two "not equal" platform tests with an or, so it is always true: no platform can be both WindowsPlayer and OSXEditor. Using an and makes a device a tablet only when it is neither. In the save routine, lastName is already captured before SaveName runs, but the in-memory project still keeps whatever name, and probably file name, the autosave path gives it. I want to capture actualProject.fileName as well, and after the JSON is written, restore both fields only when autosave is set. A normal save should still rename the project. Restoring both fields, not just the name, keeps the two consistent.

When loading a project whose volant is available, the fabric group lookup for volant.fabric is stored in actualFabricPath, which clobbers the main fabric path. It belongs in actualVolantPath, just before VolantController.Instance.Set runs. Tests should pin down three things: the volant fabric no longer replaces the awning fabric path, an autosave leaves the project's name and file name unchanged, and the tablet flag is false on the Windows player.